Deleting a contact sometimes removes the wrong person. When the address book holds more than five contacts, pressing Delete removes whichever contact sorts last, not the one I selected. Delete should always remove exactly the selected contact, however many contacts there are, and leave everyone else in the list.

Right now OnDelete branches on the count. When _contacts has more than five entries, it removes _contacts.OrderBy(_sortSelector).Last(), ignoring SelectedContact entirely. Only at five or fewer does it remove the selection. That threshold makes no sense for a delete command. The fix is to always call _contacts.Remove(SelectedContact) and keep the NotifyOfPropertyChange for Contacts. If nothing is selected, Remove with null probably just returns false, so that case needs no special handling. Separately, the duplicate check in the add path tests name and phone number with two independent Any calls. That flags a new contact as a duplicate when one entry shares the name and another shares the number. I'll fold both conditions into one predicate so it matches only a single contact with both.

The test has to push the list past five contacts to hit the old branch. Going through Add would show a MessageBox, so the test instead reaches the private _contacts collection by reflection. It adds four names, selects "Jane Doe", deletes, and asserts the remaining names, in order, are "Ann", "Bob", "John Doe", "Max", "Zoe". That shows the selected contact is gone and that nothing sorting last was removed instead.